When playback stops because of an error, for example when the audio device is unplugged, the player stays quiet. Nothing is logged, and the interface still shows it as playing. It should record why playback stopped and show itself as stopped. This must not look like the track reached its end.

Right now the PlaybackStopped handler on the WaveOutEvent returns as soon as e.Exception is non-null. That skips TrackEnded, which is correct, but it also skips everything else. _wantPlay stays true, _timer keeps ticking, and StateChanged never fires. So after a device is pulled out, the UI shows a playing state that isn't real, and there's no trace of why in the log. The intent flag is the thing the UI reads, so it has to be cleared here. Otherwise the player still "wants" to play a dead output.

In the error branch I'll log the exception message through Program.Log with the [play] tag, set _wantPlay to false, stop _timer and invoke StateChanged before returning. I'm keeping the early return so the near-end check against Length can't misfire into TrackEnded and skip to the next track on an error. A normal Stop() still falls through to that check, same as before. A test should fault the output and check three things: StateChanged fires once, the player reports itself as not playing, and TrackEnded stays silent. It should also check that an ordinary stop near the end of a track still raises TrackEnded.